When an item in an ObservableCollectionEx is replaced by assigning through the indexer, the collection stops reacting correctly. The new item's property changes are not forwarded, and the old item keeps raising notifications. After a replace, only the new item should be followed, just as after an add or remove.

Today ObservableCollectionChanged subscribes ItemPropertyChanged to items in NewItems only when the action is Add. It unsubscribes from items in OldItems only in an else-if branch when the action is Remove. Assigning through the indexer raises a Replace action, which carries both OldItems and NewItems, and neither branch matches it. So the displaced item keeps its subscription and the incoming item never gets one. I'll let each condition also accept Replace. I'll turn the else-if into a separate if so a single Replace event both hooks the new items and unhooks the old ones. Reset is not handled by either branch; I'll leave it as it is here, though it probably deserves a look.

The test should put one item in the collection and replace it via the indexer, then listen to CollectionChanged. Touching the old item should produce nothing. Touching the new item twice should produce exactly two events, each with the new item as NewItems[0].